The start of the video window run is hard to read and can be misleading. Its contract log line prints a hard-coded supervision time (`aufsichtMs`) instead of the value the window session really uses. If that value ever changes, the log will silently disagree with what actually happened. The local variable that holds the reason a source or fixture was rejected has a name that suggests "green" or "ok", which is the opposite of what it means. The class comment also carries a stray section reference. The goal is clearer, honest code without any change in behaviour.

Right now `VideoFensterLauf` logs a "FENSTER vertrag" line at startup. That line lists `aufsichtMs` by concatenating the literal 55000. Everywhere else, the window session keeps its own idea of how long supervision runs. So the log is a second copy of that number, and nothing ties the two together. Whoever reads the log to check a run can be misled as soon as the session's value moves. I want the log to read the value straight from `FensterSitzung.AufsichtMs`, so the printed contract is always what the session enforces. I should confirm that this member exists and holds the supervision time the session actually uses, and create it there if it does not. `grenzeMs=4000` and `huelleMs=60000` stay as literals in this pass. I'm only fixing the one that has a clear owner.

The second issue is naming. `VideoLokalWahl.Waehlen` returns null on success and a reason string on failure, such as "datei-fehlt". That result is stored in a local called `gruen`, and the code stops whenever `gruen != null`. That reads backwards. Renaming it to `grund` matches its meaning and the "STOP quelle …" and "STOP fixture …" messages it feeds. The rename must keep the same control flow. The variable is reused for the fixture check, a missing file still returns 2, and any other reason still returns 3.

The class summary starts with "§8.30:". That reference means nothing to a reader of the code, so I drop it and keep the German description of what the class does. This fits a wider cleanup happening alongside it. Other files fix misspelled locals (`meheres` becomes `mehreres`), replace opaque short names (`w`, `vrk`), drop a redundant delegate cast, and move size limits behind `CommunityRegeln` constants. I follow the same idea here: no behaviour change, only names and single sources of truth.

A test should pin down a few things. The contract log line must show `aufsichtMs=` with the value of `FensterSitzung.AufsichtMs`, and the rest of that line must stay exactly as it is. A missing source file must still log "STOP quelle datei-fehlt" and return 2. A fixture rejected for any other reason must log its reason and return 3. A `zelle` other than "lang-640" must still stop with code 3 before anything else runs. Everything after the two checks, such as saving the settings and the `Merken` calls returning 4 on failure, should behave exactly as before.